The race tests cannot check the pedal and steer displays. They always load a race with the default HUD settings, so there is no test showing that the indicators follow throttle and steering when shown, and that they stay put when the settings switch them off.

Right now LoadRace registers the scenes, boots, sets the rider count and the control type (bba) on 퀞.쿝(), then loads the race. It never touches the settings for the pedal and steer displays (axr and axs), so every race runs with whatever value those hold. ControlledMoto now drives ahv, ahw and ahx under the ahy and ahz flags. The bike's set-up in coche.cs probably sets those flags from axr and axs. To exercise both states, LoadRace needs a displays argument that defaults to 1, so existing callers keep their behaviour. It writes the same value to both settings before the race scene loads, because the bike reads them at set-up.

RiderControlsTests.Race passes the argument through. The prefab sets ahy and ahz to true, and the race scene gives the displays their GUITexture object. A theory on keyboard controls should hold both axes at 1 for a few frames. It should then pin the throttle pedal at 0.5, the shared brake pedal at -1.7 and the mark at 0.5 + 1/6 when shown, and all three at 0 when hidden.